Two bugs need fixing in the GIS GKH HTTP client. Every technical-state journal is being annulled on its third pass, even when the wanted status is not annulment. Separately, apartments with no exported data are wrongly reported as having metering devices or personal accounts. Journals should only be annulled when that is actually requested, and the device/account checks should treat missing data as "none".

In the multi-pass loop, statusDb is switched to PUBLISHED on the first pass so the journal gets published first. Then on pass i == 2 it is unconditionally set back to ANNULLED, on the assumption that annulment was the original goal. That holds only when dataHouseInspections.Status is ANNULLED. Otherwise, a plain publish also ends in an annul request. I'll guard that restore with a check on dataHouseInspections.Status == TechStateStatus.ANNULLED. That keeps the existing three-pass structure and its comment intact, rather than reworking the loop count. A test should confirm that a non-annulled journal never triggers the annul request, and that an annulled one still does on the last pass.

In the apartment checks, exportedApartmentData?.Devices?...Count() yields a nullable int. When the data or the collection is null, the result is null, and null != 0 is true. So the "device present" and "account present" branches fire for apartments with nothing exported. Coalescing the count with ?? 0 makes a null result count as zero. The same fix applies to AccountRefWithBills. Tests should cover null exportedApartmentData, a null collection, and collections with and without ACTUAL entries.